The tundish plant overview returns only the ladle-shaped fields for each location, such as rootId. The tundish-specific details are missing: sequence, location state, timings, comments, refurbish and vendor information. Operators need to see these on the overview, so the endpoint should return them.

LocationDTO derives from a base that is built from vLadleLocation. It also has a constructor taking a vTundishLocation, which copies through ViewCopy.Into. Copying only lands on properties the DTO already has, and those are the ladle ones. So whatever vTundishLocation carries beyond them, such as the sequence name and location state, is probably dropped before the overview is serialized. I would rather not make a separate tundish DTO, since the overview and its callers already work with LocationDTO. Instead I add nullable properties for the tundish columns: SequenceId, SequenceName, LocationStateName, the timing and date fields, the comments, the refurbish fields and VendorStatusId. These stay null for a ladle location.

I need to check that the names and types match the view's columns, because ViewCopy probably matches by name. It is worth looking at whether null properties should be left out of the ladle JSON. The test should read a stand from /Tundish/plant-overview and assert rootId, sequenceName and locationStateName together, for example "InUse".